Switching the game's language does different things depending on which Mgr_Language entry point runs. SetLanguageByKey, SetLanguageFromConfig, SetLanguageFromResource and ApplyLanguageFromFile each hand the JSON name to a different LanguageManager loader. The result is that picking a language from one screen can fill the text table differently from another. Every language-switch path should load the selected language file the same way, so the UI shows consistent text wherever the switch comes from.

Right now each public switch method in Mgr_Language gets the LanguageManager singleton through a different accessor: FetchInstance, GetSingleton, ReturnInstance or AcquireInstance. Each of those just returns GetInstance, so that part is harmless. The real difference is in the loader each method calls: LoadHintItem, LoadCheckRoleNotice, LoadTextureNotice or LoadHumanPerfectTitle. Those names suggest the methods may not populate the text map identically for the given jsonName. I still need to check their bodies to confirm. Meanwhile ChangeLanguage2 elsewhere in the partial class is being moved to LoadLogonSystem, so I'll point all of these paths at that one loader as well.

I'm keeping the varied accessors as they are, since they all resolve to the same instance and changing them adds no value. I'm also leaving the follow-up steps alone: InitializeTextReferences, BindUiElements2, LoadLocalizedStrings, and the ChangeEveryLanguage invocation. I should still look at whether the removed loader methods have other callers before anyone deletes them. A test should call each entry point with the same jsonName and assert that LanguageManager returns identical text for a known key. It should also check that subscribers on ChangeEveryLanguage fire once per switch.